The expense attachment viewer handles pdf and Word claims badly. An extension saved with different letter case, such as ".Pdf" or ".DOCX", is not recognised as a document and is sent down the picture path instead. Every document is written to one temp file with no extension, so the browser control cannot tell what kind of file it is opening. When anything fails, including a missing claim row, a null attachment or a failed status update, the error is silently swallowed and the window just stays blank. Documents should open whatever their case, and failures should be reported to the user.

Right now the viewer reads the extension column and compares it against four exact spellings: ".pdf", ".PDF", ".doc" and ".docx". Anything else, including mixed case like ".Pdf" or ".DOCX", falls into the image branch, which casts the attachment to a byte array and tries to show it as a picture. The document branch writes the blob to Application.StartupPath plus "DocFile_" with no extension, and the browser control probably relies on the extension to pick a handler. Both the load and the status update end in bare catch blocks, so a missing row from dt.Rows[0], a bad cast, or a database error produces no message at all.

I'll lower-case the extension once with ToLowerInvariant and then compare against ".pdf", ".doc" and ".docx". That covers every casing without listing variants. It is cleaner than adding more literal spellings, which is what the existing ".PDF" entry was heading toward. Inside the document branch I append the lower-cased extension to tempPath, so the file becomes DocFile_.pdf or DocFile_.docx. Each type still overwrites its own previous file. That is acceptable for a viewer, and I'll update the comment to say the path is now per type.

In the image branch the hard cast throws InvalidCastException on a DBNull attachment before the existing null check can ever run. I'll switch it to an "as byte[]" conversion so a claim saved without an attachment reaches the path that clears picfile, and DetailsfileDatabind still fills in the labels. Both catch blocks will show ex.Message in a MetroMessageBox, matching what the sibling expense forms do in their own handlers. Failures before DetailsfileDatabind still leave the labels at their designer text, now with a visible error.

The test should loop over ".pdf", ".Pdf" and ".DOCX". For each one it should check that the stored extension keeps its case, and that DocFile_ plus the lower-cased extension holds the original bytes. It should also check that the browser fills the form, that the picture and print button are hidden, and that no modal appears during load. A second test should cover a claim with no attachment, which shows its details with no picture and no error. It should also cover an attachment that is neither a document nor a valid image, which should now raise a reported message.